The rules test for chained explosions does not prove that one bomb sets off another. Both bombs are laid at almost the same moment, so each may simply burn out its own fuse. It also relies on whatever bomb count and flame size the AI starts with. The test should show a later bomb being set off early by an earlier blast.

Today the test lays the AI's bomb, then places the player straight away with flame size 3 and lays the player's bomb. It runs 2.5 s and checks that two bomb colliders are enabled, then runs 1 s more and checks that none are. Because both fuses start together, the second check passes whether or not the blast chains. The AI's bomb also uses the AI's default noOfBomb and flame_Size, which probably differ from what the test assumes now. The zone test also has to pin the AI's flame size to 2.

I set the AI to one bomb with flame size 2 before it lays its bomb. Then I run 1.5 s before the player lays theirs. One second later both bombs must still be live. One more second, at 3.5 s, none may be left. The AI's bomb goes off at 3 s, but the player's own fuse would not end until 4.5 s, so only a chain reaction can clear it. I'll note that timing in a comment. The brick checks stay as they are: the cell at 1,4 is emptied, and the wall at 3,2 survives out of reach.